The test suite has grown past what we want to maintain. Some tests do more than check their main path. The login test also exercises a wrong-password refusal. The password-reset routing test creates a reply file in the server's data directory when one is missing, then deletes it afterwards. Other suites carry long lists of near-duplicate template cases and an event test that asserts nothing. I want a leaner suite that covers only the core paths and does not set up or tear down server fixture files itself.

Right now the login test logs in twice. The first attempt uses an MD5 of "wrong" and asserts that msg is 0 and that GlobalStates.IsActiveServerLogined is false. The second attempt uses "demo" and expects msg 1, and logging out follows. The reset-password test looks up remote.Server.DataFile("replies", "User/ResetPassword.json"). If that file is missing, it writes a canned reply through the Reply helper, and a finally block deletes the file again. Between the write and the delete, it checks that RequstData("User", "ResetPassword", json) is non-null and equals RequestData(WebService.User, 0, ...).

I am dropping the refusal half of the login test, and the test name should change to match. The reset test will call both routes directly without managing the file. Having a test write into the served data directory ties it to the server's file layout. If the run dies before the finally block, that state is left behind. The assertion only compares the two routes and checks for non-null, so it should not depend on what the reply contains. I still need to confirm that a reply for User/ResetPassword is probably available without the test creating it. If it isn't, RequstData could return null and the test would fail. I also need to check whether the Reply helper still has any callers once this is gone.

Alongside this, I'm removing the event test that only publishes to "NoSuchEvent" and asserts nothing. I'm also cutting the template theory down to the question_page_daan case. What the remaining tests pin down: a correct demo login returns msg 1 and can log out, and the named-route request matches the explicit WebService.User request.